The tests pick a grid row programmatically, by setting the current row in code. Real users pick a row by clicking its row header, often while another line they just edited is still current. That path goes untested. The tests should select rows the way a user does, so bugs on that path surface.

Today the test helpers pick rows by setting CurrentCell directly, the way SelectRow does. That skips the mouse handling the grid runs when a user clicks a row header. The browser form's grid is becoming Cobra.Custom.CDataGrid instead of a plain DataGridView, so the mouse path probably behaves differently. In the item-grid test, a line is edited and then another row is chosen and deleted. Selecting in code hides whatever happens when the click lands while the edited line is current.

I'll add a helper to the test host that simulates a left click in the row header. It takes GetRowDisplayRectangle for the row and targets a point a few pixels from its left edge, at half its height. Then it calls the non-public Control methods OnMouseDown, OnMouseUp and OnMouseClick through reflection. This goes through the grid's own handlers without real input or a visible window. The row must be displayed, or the rectangle is empty, and shown.IndexOf must not return -1. The test should then check that the deleted line is the one clicked, not the one just edited.